The network-job test class carries its own private helpers for four jobs: answering a message box, opening a grid row's context menu, closing a form and waiting for it, and building an update package. The new dialog tests need the same helpers. On Mono, the shared driver's message-box answer does not return the real message text, which is why this class wrapped it. Move these helpers into the shared test driver, or reuse existing shared ones, so every test class uses one correct, Mono-aware version. The existing power, VNC and update-job tests must behave as they do now.

Today this test class answers message boxes through a local AnswerMessageBox. It waits for the "MessageBox" form, reads the private msgbox_text field, and then calls the driver's AnswerMessageBox(DialogResult.OK). The driver's method builds its own text by joining the box's control texts with its title, and the wrapper throws that text away. The wrapper exists only because Mono draws the message, so the controls do not carry it. Now that the driver reads msgbox_text itself and returns it, the wrapper is redundant. I call ui.AnswerMessageBox() directly for the Wake-on-LAN, Enable VNC, Disable VNC and "VNC is not running" messages.

OpenRowMenu currently opens the menu itself. It uses reflection to call JYfrmMain's private dgvMainDisplay_CellMouseDown with a right-button event on column 2 of the terminal's row, then reads which RowMenu items are enabled. The dialog tests need the same right-click. I put it in the driver as RightClickRow, which also makes the row current first, a step the local version skips. OpenRowMenu keeps its name and return value: it calls the driver, then reads the enabled item names inside ui.Read. MainRow stays, because other parts of this class still look rows up by address.

CloseAndWait begins a Close on the form, then waits until the form is disposed or hidden, with the same 10000 ms limit and "to close" wording the driver method uses. The waiting half becomes a driver WaitClosed, which the dialog tests also use after OK closes a connection dialog. The BeginInvoke of Close stays here, because closing a form this way is specific to the remote view.

The update-package builder is a near copy of the one in TCApiTests. Both produce the layout UnpackUpdatePackage reads: 1024 characters of base64 md5 text, 204800 of base64 script, both NUL-padded, then the tar.gz. They also share the same wrong-md5 trick. Rather than keep two copies, I make the TCApiTests one internal and call it with a script, an entry name and content. After that, System.Reflection, System.Security.Cryptography and both SharpZipLib usings become unused here, so I drop them.

There is one behavioural difference to check. The local builder's script also ran tar zxvf and cp -r app into /home/root, and its readme content included the version. The new call passes only the echo line writing the version to ~/lastupdate, and the content is a plain "firmware". I need to look at whether the network job test asserts anything about the extracted app files or the readme content. It probably only checks lastupdate and whether the bad package is rejected, in which case the simpler script is enough. If it does check those files, the script argument has to include the extract-and-copy steps.

The driver's AnswerFileDialog changes as well. Mono's create-file question is an OK/Cancel box, so the driver answers OK only when msgbox_buttons is OKCancel, instead of answering Yes to any visible message box. The tests that should pin all this down are the existing ones. The message substrings must still be found through the shared answer. The row menu must list the same enabled items before and after enabling and disabling VNC. The remote view must close within its wait. The good package must update lastupdate, and the wrong-md5 package must not.